Under Mono, detail dialogs opened from forms inside a tab, such as the layaway detail and the sale detail, open above the screen. Each call site works around this with its own positioning code. These dialogs should open centred over the form that opened them, on both Mono and .NET, without every caller repeating a fix.

Today, when a layaway is opened, `FrmDetalleApartado` gets `Owner = this`. Its `StartPosition` is then forced to `Manual`, and its `Location` is computed by hand: `PointToScreen` of the centre of this form's `ClientSize`, minus half the dialog's size. The reason is that Mono centres a CenterParent dialog on the owner's `Location`. For a form hosted inside a tab, that location is relative to the tab and is not the form's place on the screen. The sale detail in the other form carries the same hand-written block. Keeping a copy at every call site is fragile, and any new dialog shown from a tabbed form would need it again.

I am handling the centring in one shared place instead, so I drop the local block here and in the sale detail. `Owner = this` stays, because the owner is what the shared handling and the detail's callbacks rely on. I still need to confirm that `FrmDetalleApartado` and `FrmDetalleVenta` use CenterParent rather than some other start position, or the shared handling will not apply to them. A test should open each detail from its tab under Mono and check that it is centred on the form's on-screen area and fully visible. The same test should confirm that behaviour under .NET is unchanged.